Data tables hold decimals with a point, such as a building's cashDrop of 0.5. On devices set to a locale that uses a comma as the decimal separator, these values are read wrongly or fail to parse. Tables should load with the same numbers whatever the device culture, since a single set of data files has to serve all players.

DataReader converts each plain field with Convert.ChangeType(lineArray[index], fieldType). That overload uses the current culture, and the comment beside it admits that the table's separators must suit the device. Under a culture with "," as the decimal separator and "." as the group separator, "0.5" probably parses as 5 or throws. The catch after it would then handle the error instead of giving the right value. The same call appears in three loader paths: the single-type LoadTable, LoadList, and the two-type LoadTable. All three need to change, or the bug stays on some paths.

I am passing CultureInfo.InvariantCulture to ChangeType at each of these calls. I am not changing the thread culture, because that would affect the rest of the game. The data files already use points, so the invariant culture matches them. I also need to update the stale comment. A test should set CurrentCulture to a comma-decimal culture and check that cashDrop reads 0.5f through all three loaders. It should restore the culture in a finally block.